The thunder effect in the time-shift weather can throw an index-out-of-range error when the sound-effect list has fewer entries than the light-multiplier list. Thunder instances are also created and never freed, so they pile up over a session. A strike with no matching sound should simply play silently.

The thunder coroutine picks `index` with `UnityEngine.Random.Range` over `_data.LightMultiplier.Count` and then reads `_data.SoundEffect[index]` directly. The existing comment assumes `SoundEffect` has at least as many entries as `LightMultiplier`, but nothing enforces that. A shorter sound list throws partway through the coroutine and ends the strike. I'd rather add a bounds check than require the data to match, because a missing sound is a sensible "no sound" case. So the check becomes `index < _data.SoundEffect.Count` together with the existing empty-string test. That also covers an empty `SoundEffect` list.

Each `RuntimeManager.CreateInstance` call makes an FMOD instance that is started and never released. Calling `release()` right after `start()` lets FMOD free the instance once playback ends without cutting the sound off. Before doing this I need to check whether `thunderSound` is used again later in the coroutine or elsewhere, for example to stop it. A released handle may become invalid once the sound finishes.

A test should use a `SoundEffect` list shorter than `LightMultiplier` and check that the coroutine runs to the end without throwing.